The virtual server's test suite checks items, rewards and other jobs, but it says nothing about skills. Nothing verifies that a hero's skill can be upgraded for gold up to the hero's level, that a defence tower levels up together with its skill but never above the hero, that skill-tree points can be bought with crystals up to a cap, or that a skill-tree node can be upgraded, applied, selected and reset for gold. These jobs are easy to break without anyone noticing. I want tests that pin down their success paths, costs and refusals.

The test class already has a working setup. It has a logged-in player, `HeroData`, a `Make` helper that tops up an item, and two ways to drive a packet: `Call` for `(t, m)` style senders and `CallBack` for callback senders. `Result` then pulls the `ePacketResult` out of either. It also has item-id constants at the top. The item, reward and crystal tests already use this pattern, so the skill tests should look like them rather than bring in new plumbing.

Two more ids are needed. One is the tower character id, 3, used with `SendCharacterCreate` and `SendArenaDefenceTowerLevelUp`. The other is the skill-tree node id, 1. I'll add them to the existing constant list as `Tower` and `TreeSkill` so the tests read by meaning, not by magic number.

Several rules cap things at the hero's level, so a hero at level 1 would leave nothing to upgrade. I'll add a small helper that raises the hero with `SendAddExp_Admin(100, ...)` when `HeroData.LEVEL < 2` and then asserts the level is at least 2. The tests share one logged-in state and may run in any order. That means every test has to be written against the current state, not a fresh one. The skill test only upgrades if `ATTACK_1` is below the hero's level, and the tower is created only if `GetCharacterData(Tower)` is null. Buying tree points only happens while `BUY_SKILL_POINT` is under `BUY_MAX_COUNT`. The refusal checks run in every case: `NOT_ENOUGH_LEVEL` for one level too many and `LEVELUP_ERROR` for a tower already at the target level. For tree points, asking for one more than what is left is `INVALID_PACKET`. That keeps each test meaningful on a second run.

For skill upgrades, the test should pin down three things. A count of -1 gives `UNKNOWN_SKILL_TAG`, oddly enough, and the test should record that result as it is. Upgrading to the hero's level costs exactly 10 gold per level. A refused upgrade leaves the gold untouched. For the tower, an unknown index gives `UNKNOWN_CHARACTER`, and asking for a level above the hero gives `NOT_ENOUGH_LEVEL`. On success the tower's level and its `SKILL_1` both reach the hero's level. I'll only assert that gold went down, because the tower's cost formula isn't something I want to hard-code here. Buying one tree point costs 10 crystals, and zero is `INVALID_PACKET`.

The skill-tree test begins with a reset, `SendSkillTreeInit`, which costs 100 gold. The reply does not clear the client's copy of the tree, because the tree screen clears its own. So the check after the reset looks at the server side, `VIRTUAL_SERVER.DATA_BASE.Skill_Tree_Instance_Manager`, and expects the node to be null. After the reset the path runs in order. Upgrading an unknown id 99 gives `UNKNOWN_SKILL_DATA_ID`. One upgrade takes the node to level 1 and one apply takes it to 2. A second apply gives `SKILL_MAX`, since this node's levels run 0 to 2. Then select, and a final reset that leaves the server empty again. Because the test resets first, it doesn't depend on earlier runs.

I'm not changing any production code here, only this test file. The constant values and the level cap of 2 for this node come from the template data. If the data changes, these tests are the first thing to update, so the comments should state those assumptions plainly.